The headshot test fixture builds a unit-sized fighter. The real character prefabs use a rig in hundredths of a unit, with body parts scaled 100 and the ragdoll flip setting -100. Because of this mismatch the headshot test cannot catch a ragdoll whose parts fly apart after the flip. It also cannot catch a stand-up that leaves the trunk somewhere other than where it started. The test should check both.

Today the test shoots the head, runs the host, fires "HeadShotOver" and then checks the scales. It checks bodyRootTransform.localScale.x is 1 and trunk localScale.x is -100, and the trunk body type is Dynamic. Later it checks the standup_faceup state, a root scale of -1, x at 5 and a Static trunk. The fixture rig is changing to match the prefabs. The root scale becomes 0.01, each part is scaled 100, and trunkRoot sits at zero with the trunk lifted by 110. Under that rig, a flip or reparent that mixes up local and world space would probably throw parts about 100 times too far. The current assertions would not notice.

So I am adding two checks. After "HeadShotOver", every Transform under bodyRootTransform must lie within 2 units of the trunk. That bound is loose enough for limbs and pivots but would fail on a scale error. Before the shot I will record the trunk's world position. After the standup_faceup assertion I will fire the "StandUp" event and require the trunk to be back within 0.001 of that recorded spot. The home scene lifts "player" by 202 and the stand-up puts trunkRoot at the origin, so this tolerance should pin down exact restoration.